Uber Eats order totals come out wrong. A numeric amount under 1000 is kept as is instead of being converted from kuruş, so small orders look 100 times too large. String amounts are never converted, and they parse using the server's culture. Totals should be correct for every order size and format.

Right now the numeric branch guesses the unit from the value. If numberAmount is 1000 or more it divides by 100; below that it keeps the number as lira. The comment even says the amount "may" come in kuruş. That heuristic breaks on small orders. A 950-kuruş order (9.50) is stored as 950, while an order of 1000 kuruş or more is converted correctly. The string branch never divides at all. It also calls decimal.TryParse with the current culture, so under a Turkish locale "12.50" could parse differently from the same value on an invariant machine.

I'll treat the amount as always in kuruş and divide both branches by 100m. I'll also parse strings with NumberStyles.Number and CultureInfo.InvariantCulture. That needs System.Globalization to be imported in the file, which I should confirm. Tests should cover a numeric 950 giving 9.50, a numeric 1250 giving 12.50, and a string "1250" giving 12.50 whatever the thread culture is.